When a database control (and likewise the map control) is placed on a form and given a file name at run time, nothing loads, because the control never gets an engine session. The controls should start their own session on first load at run time, so they work without extra setup.

Today CEDBControl's LoadDatabase does nothing until m_pGeo is set, so at run time a control only records the file name, as its constructor comment says. Nothing inside the control ever sets m_pGeo, so a caller who just drops it on a form and assigns DatabaseFileName gets no database. CEMAPControl's LoadMap has the same gap. I want LoadDatabase to create m_pGeo itself the first time it runs outside the designer. It will pass the control's class name, ProductVersion and Handle.ToInt32() to a new CGX_NET. Creating the session in the constructor is the wrong place: the window handle may not exist yet, and design time must never start the engine.

The guard needs both DesignMode == false and m_pGeo == null, so the designer never starts the engine and later loads reuse the same session. The existing DesignMode test that follows can stay as it is. CEMAPControl gets the same block, and both constructor comments need updating. Tests should put each control on a shown Form, assign a file, and check the following: the database is loaded and becomes current, reloading the same file keeps the same object, and a missing file raises CERROR.